Several of our Revit external-event handlers and helpers create Transaction objects and never dispose of them. This covers the change-associated-level handler, the sheet and view refactor helpers, the parent/dependent view creator and both project-setup flows. If anything throws between Start and Commit, the transaction is left open and the document can be left mid-edit until the object is finalized. We want every transaction in these code paths released deterministically when its scope ends, whether that path ends normally or by an exception, with no change to what gets created or committed on success.

Right now each of these methods does new Transaction(doc), calls Start with a name, does its work and then calls Commit. Nothing wraps that in a using or a try/finally. Revit's Transaction is IDisposable, and disposing one that was started but never committed rolls it back. So when CreateView, the viewport swap, ElementTransformUtils.CopyElements or one of the setup steps throws, the open transaction just lingers instead of being closed. In the level-change handler a comment says bad ids throw before any transaction opens. Failures after Start still aren't covered.

My fix is a using declaration on each local: using var for the var cases, and using Transaction for the explicitly typed and target-typed new() ones. I prefer this to wrapping each block in a using statement with braces or writing try/catch with RollBack, because the declaration form keeps the existing flat sequence of Start and Commit intact and needs no reindenting. The catch is that a using declaration disposes at the end of the enclosing block, not right after Commit. In methods with several sequential transactions, the earlier ones are already committed when they are finally disposed, and disposing a committed transaction is harmless. I still need to check that none of them is reused or returned outside its scope. I also need to check that every transaction sits in a block that closes before the handler returns control to Revit.

For testing, the success path should produce the same elements and transaction names as before. A forced exception after Start, for example a failing CreateView, should leave the document with no open transaction and the partial change rolled back.